When a map story is played with forceShow set, the caller's finishCallBack never runs, so whatever the caller expects to happen after the story silently does not happen. Also, when several stories are queued, only the callback of the last item fires, and callbacks of earlier items are dropped. Every queued story's finish callback should run once that story finishes, and the caller's callback should run on the forced path too.

Right now, in the queuing method, a non-forced call adds a final MAP item carrying `() => FinishCallBack(forceShow)` and sends the map-end story to the server. A forced call adds nothing after the story items, so the caller's `finishCallBack` is never queued at all, and the comment says as much. On the playback side, `CheckAndPlayStory` overwrites `_finishCallBack` with each new head. When `StopCoroutineAndCallBack` removes an item and the list still has entries, it goes straight to the next item. So only the callback of the item that empties the queue is ever invoked.

I'll fix both. In the forced branch I'll append a `StoryType.NONE` item with id 0 that carries `finishCallBack`. The caller's callback then rides the queue and runs in order after the real stories. This is simpler than a separate pending-callback field. I still need to check that `CheckAndPlayStory` handles a NONE item cleanly, showing nothing and finishing so it gets removed. In the "list still has items" branch I'll invoke `storyItem.FinishCallBack` if it is non-null before moving on. The last item keeps going through `_finishCallBack`. A test should queue a forced story and assert the callback fires exactly once after it. It should also check that intermediate callbacks fire in order and are not doubled.